The LINQ-to-Family sample is meant to load its facts and rules, then print whether Daniel and Ian are cousins. Run under current .NET, it probably fails while loading them instead of printing an answer. It should print "True" followed by "Press any key to continue ...". That lets the sample be run and checked automatically, without changing how facts and rules are written.

Today `family` is declared as Object, so `family.Facts(...)` and `family.Rules(...)` are late-bound calls. Each is given a bare multi-line `Sub(f)` or `Sub(r) ... End Sub` lambda. With no target type known at compile time, the compiler probably makes the lambda an anonymous delegate. At run time the late binder then has to turn that into the delegate type Facts and Rules take, and that step is probably where loading fails. I don't want to declare `family` as Family. The comment says Option Strict Off is deliberate, and rules such as Cousin, Father and GreatGrandParent exist only at run time, so they need late binding. Instead I wrap each lambda as `New Action(Of Object)(Sub(...) ... End Sub)`. The inner parameters `f` and `r` stay Object, so calls like `f.Married` and `r.Spouse = ...` are still late-bound, and the rules still capture `family` in their closures.

The same bare-lambda pattern probably appears in the family-tree sample's `Facts` call and needs the same wrapping. I should also check anything else in these projects that depends on the Visual Basic runtime, such as ToProper's use of `StrConv`. One test should start the built program with its input redirected and compare its standard output exactly with "True", a newline and "Press any key to continue ...". The closing ReadKey may throw once input is redirected, so the test should ignore the exit code. Other tests should pass `Action(Of Object)` facts and rules directly and check two-argument and one-argument queries.